When a checked file can't be processed during a reduction run (for example, it was deleted after being added), its row still gets a new target size written into the grid, as if it had been reduced. Only files that were actually processed should show a new size.

Right now backgroundWorker1_DoWork calls processFile for each checked row and then always calls setCellText with the computed target length. processFile returns void and has an empty catch, so any failure (missing file, Word refusing to open it) is swallowed, and the row still shows a reduced count. The grid then claims a reduction that never happened. I'll have processFile return true after the save succeeds and false from the catch, and only call setCellText when it returns true. A failed document is left for Quit(false) to close without saving, which I'll note in the catch.

I could instead check File.Exists before the call. That only covers deletion, though, not other Word failures, so the return value is the better signal. For the test, I'll add a fourth file to the existing grid test and delete it after adding it. It stays checked, like the first two, while the third row remains unchecked. Column 3 should then read 8, 3, null, null. The processed files must still be reduced and the unchecked one left untouched.